Database-backed tests each set up their own data in their own way. Document tests use one helper class, report tests use another, and some tests keep private builders, such as one for orders. Contractors, items, invoice lines and orders get built again in each file, and logging in works differently across suites. We want a single shared setup surface that every test uses, so fixtures stay consistent and are easier to maintain.

Right now the payment tests log in through DocumentTestData.Login in the constructor. The NewInvoice helper builds its invoice from DocumentTestData.NewContractor, DocumentTestData.NewArticle and DocumentTestData.AddInvoiceLine. The bank-transaction test also asks DocumentTestData for a fresh contractor. Other suites repeat this. OrderTests has its own NewOrder that fills in an OrderElement by hand with Vat23. The report tests log in through ReportTestData and use a separate item builder. So the same setup is duplicated, and the two login paths may drift apart.

I am moving all of it onto one Session class: Open, Contractor, Item, InvoiceLine, Order and Unique. That way every suite goes through one code path, and private builders like NewOrder can be deleted instead of kept as near-copies. In this file only the call sites change. The amounts stay as they are: 2 at 10.00 net and 12.30 gross, so the 24.60 gross invoice still holds. The payment assertions should not move at all, and that is the check here. If these tests still pass unchanged, Session.Open and the factories behave like the old helpers. The other suites need the same rename, and the old helper classes can be retired once nothing else references them, which still needs a look.